When the daemon restarts and closes sessions left open by a crash, the synthesized close record always reports LastSeq as 0. It should carry the last event sequence number seen for that session, so that consumers can tell how far the crashed session got.

Crash recovery scans the index with `_index.ReadAll()`. It tracks `session_open` and `session_close` records to work out which sessions never closed. For each of those sessions it builds a close meta with ExitReason "crashed" and a hard-coded `LastSeq = 0`. That value is wrong whenever the session emitted events before the crash. Anything that compares LastSeq against what it has already seen, probably launcher replay and resume logic, would read the session as having produced nothing.

The scan already visits every record, so I keep a second dictionary in the same loop, keyed by session id. For `event` records that have a `seq` field, I store the latest value, letting later entries overwrite earlier ones. A separate pass or reading each session file would cost more I/O for no gain. Events with no `seq` are skipped, and sessions with no events fall back to 0. One assumption needs a check: this relies on index order matching seq order. A test should plant an open session with several events and confirm that the close record carries the final seq, while a session with no events still gets 0.